The command parser test covers quoted values containing a space but never checks a quoted value that itself contains an equals sign. A value like "x=12 snowmen" should come back whole as the attribute's value. That case needs to be pinned down in the test so a regression cannot slip through.

The test CommandParserReadsTheDocumentedForms parses "spawn count=-3 boss=T label=\"12 snowmen\"" and checks that GetValue returns "12 snowmen" for label. That proves a quoted value can hold a space. It says nothing about a quoted value that holds an "=". A tokenizer that splits on "=" before it respects quotes could read "x" as a key inside the label, or cut the value short, and this test would still pass. I only change the test. Whether CommandParser.Parse already handles this correctly still needs a look; if it does not, the parser has to be fixed to go with the test.

Rather than adding a separate case, I change the existing label to "x=12 snowmen" and expect that exact string back. It sits next to the space case and reuses the same spawn node. The count and boss assertions stay as they are, so this also checks that the embedded "=" does not disturb parsing of the other attributes. The "x" inside the quotes matches the key name used by the move command, so the test would also catch a stray key leaking out of the quotes. I update the comment to mention the "=".